When dragging the magazine during a reload, it jumps or drifts away from the hand instead of following it smoothly. The grab offset is set up in one coordinate space, but the drag then follows the hit point in a different space. The magazine should stay under the trigger hit point for the whole drag, on both the insertion and the removal paths.

In both magazine-drag branches, the first frame sets SimManager.OFFSETDONE and stores magazineOffset as magazine.localPosition.y minus simManager.GetTriggerHitLocalPoint().y. That is local space. Every later frame adds that offset to GetTriggerHitPoint().y, which is probably world space. The result is clamped against magazineResetPos.y and written back into magazine.localPosition.y. Mixing the two spaces gives a wrong position, and it gets worse as the gun moves or rotates away from the world origin. So the magazine snaps at the first update and does not track the hand.

The fix is to read GetTriggerHitLocalPoint() in the follow-up frames too. That matches how the offset is computed and the local position it is written to. I could instead compute the offset in world space and convert it, but that means touching more code for no gain. The clamps stay as they are. One branch keeps the magazine at or above magazineResetPos.y, and the other keeps it at or below it, still gated by _reload.angleDropTowardThreshold. A test should grab the magazine with the weapon rotated and translated and check that it stays at a constant local offset from the hit point with no jump on the second frame.